Three things in the performance canvas behave wrongly. In text mode, the hit that moves the show out of the opening section does not start a dead zone, so the same drum hit that starts the words can also show the first word. Each word is drawn one size step smaller than the largest size that fits the picture, which wastes space on a projected display. Mouse clicks always create hits, even when the GenerateMouseHits setting is off, so a stray click during a show adds fake notes. All three should follow the settings and the documented behaviour.

When the advancement trigger arrives in section 0, the handler uses a single-line If: "If useTextMode Then section = 1 Else section = 2 : bDeadZone = True". In VB the statement after the colon belongs to the Else part, and the comment above it says so. The dead zone therefore starts only when going straight to section 2. In text mode the show enters section 1 with bDeadZone still false, so the next hit, or one that arrives with the trigger, advances textIndex and shows a word at once.

My fix is to keep the one-line choice of section and then set bDeadZone = True on its own line for both paths. I also set DeadZoneReset = deadZoneTime, because otherwise the dead zone could end early on whatever count was left from before. I could rewrite the If as a block and set the flag inside each branch, but both branches need the same thing, so a separate statement is simpler and cannot be misread. The old comment goes, and a short one takes its place saying that the trigger starts the dead zone so a hit that comes with it shows no word.

In the section 1 drawing code, the loop measures the word, then lowers size by 10, and stops once the width is below 95% of builtImage.Width. After the loop, size is 10 below the last size it measured, and that is the size used for drawing. A word that fits at 300 is drawn at 290. The loop already works: the last size measured is the largest that fits. So the only change is to draw at size + 10 and to correct the comment. One edge remains the same. If the size reaches 0, the Font constructor throws and the existing Catch skips that frame. A word that only fits at 10 is now drawn at 10.

Canvas_MouseDown makes a random hit on every left click and never checks the setting. It should return straight away when generateMouseHits is false. The setting is probably already read from the config, but I still need to confirm that the field exists and gets loaded.

The tests go through the harness. In demo mode with text on, a hit before the trigger should leave section at 0 and add nothing to midiHits. After the trigger, which is probably note 49 there, the next hit should leave section at 1 and textIndex at -1. For the sizing, I use a 400-wide output so "I" fits at the first size measured, 300. I render the expected image with DejaVu Sans at 300, with anti-aliasing, centred in the same rectangle, and check that the top lit row of builtImage is within 2 pixels of the expected one. The same test then waits out the dead zone after each word and checks that the words advance and that section 2 follows the last word. For the mouse, I call OnMouseDown by reflection with the setting off and then on, and assert that midiHits has entries only when the setting is on.